Several data-access and trace helpers hold values in throwaway local variables that are only returned or passed on one line later. In CmdTracer this happens when capturing the caller's stack and when building a tracer in Create. These temporaries add noise for readers. Tidy them without changing behaviour.

In CmdTracer, when the finish is not from the watcher, the code builds a StackTrace that skips two frames with file info, stores it in debug_stack, and immediately wraps it in a StackSer. Create does the same kind of thing: it fills a new CmdTracer with NamedArguments, CmdId, DB and a captured ExecutionContext, assigns it to tracer, and returns it on the next line. Neither local is read anywhere else, so I can inline both. The StackTrace argument stays the same, skip count 2 and fNeedFileInfo true, so the existing comment about starting at the caller of Finish still holds. The initializer also stays the same, so ExecutionContext.Capture still runs at the same point.

The same cleanup belongs in the sibling files: the LOB Read, the SHA1 hashing helper, StackSer.ToString, ExecuteReader, and the provider lookups on the connection type name. I also drop the unused _clock and startTick in the App layer, since the duration comes from CmdTracer ticks. There is one subtle edge case. Inlining the StackTrace into the constructor call must not change the frame count. It is still constructed in the same method, so skipping 2 frames should still land on the caller of Finish. A test should check that the top frame of the captured stack is the caller of Finish, and that Create copies all three properties unchanged.